The scraper code has accumulated dead weight: locals that are assigned but never read, a time-zone string built on every grab and then ignored, an unused stream reader, redundant `ToString()` calls and a stray double semicolon. All of these produce compiler warnings and make the grabbers harder to read. One grabber also hard-codes its site address in three places, even though grabbers expose a `BaseUrl` and others already use it. The goal is cleaner, warning-free grabbers with no change in what they fetch or output.

In this grabber, the daily listing method builds a `timeZone` string on every call. It formats only the whole hours of the local offset with a fixed "+" sign, which would already be wrong for negative or half-hour zones. Nothing reads the string afterwards. `GrabShowDetails` declares `Description` and `ShortDescription`, writes one of them once to copy it into `prog.description`, and never touches the other. The search URL, the channel icon prefix and the show-details URL each spell out the site's host literally, while the ynet-style grabber already builds its URLs from `BaseUrl`. `prog._link = showid.ToString()` looks like a leftover. If `showid` is already a string, as it probably is, the call is redundant. I'll confirm its type before dropping the call.

I'm going to delete the dead time-zone code instead of fixing its formatting. No output depends on it, so fixing it would only add code that still goes unused. The duplicated host should become `BaseUrl + path` so the address lives in one place. That only holds if this grabber's `BaseUrl` is set to the same host with no trailing slash, because each path starts with "/". I still need to check where this grabber sets its base URL. If it isn't set, the icon links and request URLs would silently break.

Other files need the same kind of tidying. The ynet grabber keeps an unused `url` template next to `url2`. I'll keep only the program-page template, and it still needs at least four comma-separated parts in `_link`. Two grabbers have `GrabShowDetails` methods that set `ShowId` and never use it. Those can simply set an empty description. There's a `FindOrCreateChannel(ID); ;` to tidy, an unused `int i` index, and an encoding helper whose temporary can be returned directly. The `HttpEncode`/`Encode` helpers start from `""` and then overwrite it, so they can start from `text` instead. The HTTP helper creates a `StreamReader` on the response stream that it never reads or disposes. The document is loaded from a second `GetResponseStream()` call, so removing the reader doesn't change what gets loaded.

Tests should pin down behaviour that must not move. The listing and details URLs this grabber requests, and the channel icon URL, should come out identical to the current literals once `BaseUrl` is applied. `_link` should still carry the show id unchanged. `description` should still be the trimmed inner text, and the empty-description grabbers should still yield "". The encode helpers should give identical output for strings containing `&`, `''` and backticks.